The countdown timer's formatting code in GameManager uses throwaway temporaries and a string-concatenation trick for turning a number into text. I want it tidied so it reads plainly, while the on-screen MM:SS display stays exactly as it is.

Each tick, the update code stores the result of ToHourseMinutesSeconds(Timer) in a local and then assigns that local to CDTimer.text. Inside the formatter, a separate seconds1 holds seconds % 60 and is used only once, in the return statement. ToDualDigit builds its text for values of 10 or more by adding the int to string.Empty. None of these is wrong. They are just noise. I will assign the formatter's result directly, inline the modulo into the cast, and use value.ToString(). That states the intent better than concatenating onto an empty string.

The output has to stay the same. The minutes come from (int)seconds / 60. The seconds come from the float remainder truncated to int. Values below 10 still get a leading "0". I am not renaming the misspelled method or changing how negative timers are handled, because this is purely cleanup. A test should check that a few sample values give identical strings, for example 0, 9.9, 65, and something over 100 minutes, where the minutes keep all their digits.